When a user has not joined the user experience plan, OperateNetLog drops every network log. That includes the one for agreeing to the baseline privacy terms while the network is offline. That event must still be recorded so we have a trace of the consent even for non-participants.

OperateNetLog currently returns early whenever ShareData.UserPropertiesShow is non-null and IsJoinUserExperiencePlan is false. It never looks at the action, so the offline baseline-privacy consent log, which must survive, is suppressed along with everything else. The fix is to add one more condition to that guard. The early return is skipped when action equals UpLogType.AgreeUserPrivacyNetworkError.ToString(). I call Equals on the enum string, not on action, so a null action simply fails the match and does not throw. I'm choosing a narrow exemption over loosening the whole check because the other baseline interfaces (login, contact us) are probably handled elsewhere, and I haven't checked that. I'll also reword the comment so it states the exception plainly.

When UserPropertiesShow is null, the guard does not fire either way, so that path keeps logging. Tests should pin three cases for a non-participant. A call with the AgreeUserPrivacyNetworkError action proceeds past the guard. Any other action still returns early. A null action returns early without an exception.